The Excel export of travel tickets applies its AutoFilter range one row short, so the last ticket row sits outside the filtered table. Filtering or sorting in the sheet then ignores the final ticket. The filtered range should cover the header plus every data row.

The header starts at A1, and AddHeader returns the column count. AddBody returns the number of data rows, not the index of the last row. The existing comment already says this: with 3 tickets the data ends on row 4. The dimension is still built from rowCount alone through ExcelHelper.GetCellAddress, so the range stops at row 3 and leaves the last ticket out. That is an off-by-one caused by the header row.

The smallest fix is to pass rowCount + 1 when building the bottom-right address and to update the comment so it says the extra row is for the header. Another option is to have AddBody return the last row index. That would change what its return value means, and any other callers may rely on it being a count, so I leave it alone. The start stays at "A1", so the header row is still inside the range.

With zero tickets the range becomes A1 down to the header row only, which is still valid. A test should export a known number of tickets, say three, and check that the AutoFilter range ends on row 4 in the last header column.